The first-run wizard's step order can't be unit-tested because its step enum is internal to the app shell. The step shown only when there is no key should also be named for what it presents. I want the navigation rules testable from the core library, with the same behaviour.

`Next` already encodes the skip rule. When a key exists, both `Preferences` and the key step jump to `Ready`. `Ready` has no next step, and every other step moves to `step + 1`. The `when hasKey` guard covers both alternatives of the `or` pattern, so without a key `Preferences` still advances by one into the key step. The logic sits in core, but the enum lives as internal in the app shell. I'm moving it to `QuasaLor.Core.Onboarding` and making it public, and renaming the member from `Api` to `Offer`. The switch arm and the remarks cref have to follow the rename. `Previous` probably references the same member and needs a look, as do any app-side usages of the old name and namespace.

A test should pin down the whole contract. Without a key, `Preferences` leads to `Offer`. With a key, it goes straight to `Ready`, and `Ready` goes back to `Preferences`. `Ready.Next` is null, and `Power.Previous` is null, since `Power` is the first step.